Several skill manager methods look up skills straight from the nested skill-set dictionaries, keyed by targeting template and then by HUD position. When a template or slot is missing, the only result is a bare KeyNotFoundException that doesn't name the key. These lookups should go through the project's assertion logging instead and report the missing key, so misconfigured skill sets are quick to diagnose.

Today the startup upgrade loop, ForceNextSkill, and the code that restores the FirstSkill slot in activeSkills all index skillSets[TargetingTemplate][position] directly. If a template has no entry, or a template's inner dictionary lacks a HUD position, the indexer throws a generic KeyNotFoundException. It doesn't say which key was missing, or whether the outer or inner level failed. I want a dictionary extension that calls TryGetValue and then Ixtarex.Log.Assert with "No value for key " plus the key. I also want a two-key overload for IDictionary<TKey, Dictionary<TInnerKey, TValue>> that chains the single-key version, so each level reports separately. At the call sites, swapping the indexer for that extension keeps the code short while giving a clear message.

One edge case matters. If the assertion doesn't halt execution, the single-key version returns default(TValue). For the outer lookup that is a null dictionary, and the inner call would then hit a null reference. So the behaviour after a failed assert depends on what Log.Assert does, which still needs a look. A test should cover three things: a present pair returns the stored SkillComponent, a missing template triggers the assert naming that template, and a missing position triggers the assert naming that position.